The level utility code has small bits of noise that make it harder to read. Some values go into a local variable only to be returned on the next line. A loop copies each character into a spare variable before testing it. One interface method declaration is broken across two lines. OnGameOver's parameter has the same name as the method, so it reads badly at call sites. The wanted result is cleaner code with no change in behaviour.

This is a readability pass over the level utility class and its interface, and nothing should behave differently afterwards. ChangeStringToItems creates an empty local list and then returns it. The current-time helper builds a DateTime into nowTime and returns that. I can return both expressions directly. The time helper must still rebuild the value from year, month, day, hour, minute and second, so sub-second ticks stay dropped and two calls in the same second still compare equal. In countStringLength, tmpString only copies the foreach variable. I can test item directly with isLetter and Char.IsDigit, and the weights and the branch order stay as they are. Char.IsDigit still accepts non-ASCII decimal digits. That is existing behaviour and I am not touching it here.

In the interface, PurchaseDiamond's declaration goes onto one line. I rename OnGameOver's parameter to code. In C# a parameter name is not part of the interface signature, so implementers that use a different name still compile. Callers that pass the argument by name would break, though, so I need to search for any that do. The same tidy-up runs through the related files, such as the redundant ternary and the unneeded casts. A test should check that countStringLength gives the same results for letters, digits and other characters. It should also check that the time helper's result has a zero millisecond value.